Scripted editor sessions cannot hold a modifier key across an ordinary command. A test that wants to shift-click or ctrl-click a code line has to press the key itself, run the command, then release everything, all by hand. That logic is duplicated and lives outside the script. I want a script line that names keys to hold down for just the next command, and releases them afterwards. Multi-select interactions could then be written entirely as script lines.

HostSession already turns words into key presses, but only inside the key command. There, each trailing word maps "ctrl", "shift" and "alt" to the left-hand KeyCode, or else is parsed case-insensitively as a KeyCode name, and the whole chain sits inline in the Input.Press call. No other command can see a modifier. So CodeblockTests keeps a Click helper that calls Input.Press, runs the line, then calls Input.ReleaseAll. I'll pull that mapping out into a static KeyOf helper. A "hold" line will then set a held array from its remaining words and return without running anything or waiting any frames. The command runner presses the held keys before the try block. A finally releases only those keys and clears held, so one hold applies to exactly one following command, even when that command throws.

Releasing just the held keys, and not calling ReleaseAll, keeps the key command's own press and release logic intact. An unknown key name on a hold line throws from Enum.Parse before anything is pressed. A bare "hold" clears the held set. Blank lines and comments return early and never touch held, so a hold carries past them to the next real command. With the runner handling holds, the test helper goes away and its three steps become one editor.Run call. The existing selection assertion then checks that shift and ctrl still reach the selection logic.